The cash, bank and journal day books open from the accounts reports screen with the wrong dates on some machines. When Windows uses a month-first date format, a chosen date such as 5 March is read as 3 May, and a day after the 12th can fail to convert at all. The same mix-up hits the per-day grouping, where voucher dates decide the opening balance, day total and closing balance rows. The reports should show the selected range and correct per-day figures whatever the machine's regional date setting, for both the two-page and the normal day book.

Today frmAcReports turns each date picker value into dd-MM-yyyy text with Format before handing it to frm2PageDaybook or frmDayBooks through lFromDate and lToDate. A comment there even says the preview forms must read that text day first. Nothing enforces this, though. Wherever that text goes back into a Date through the current culture, a month-first locale swaps day and month, or throws when the day is above 12. The same pattern sits inside the two day book forms. The vdate column comes back as dd-MM-yyyy text. frm2PageDaybook then assigns it straight into lStartdate, and frmDayBooks runs it through CDate into lNewDate1. Both are culture-dependent conversions, and the result is compared back against the same text with ToString("dd-MM-yyyy"). On a month-first machine the first comparison can fail, so the same-date branch that writes the opening row is skipped or misordered.

My fix is to stop the round trip through text wherever I can. In frmAcReports I pass dtpkFrom.Value and dtpkTo.Value directly, so a real Date crosses between the forms. For the two-page variants that means dtpkFrom for both ends, exactly as now. lFromDate and lToDate are probably typed as Date in the receiving forms, but I need to confirm that. If either is a String, the implicit conversion would just bring the culture problem back. I also need to check how those forms use the values. They probably build a query range from them, and that code must not format and reparse them either.

The vdate column has to stay text, because it feeds the grid and the equality check. So I'll read it with Date.ParseExact and the fixed dd-MM-yyyy pattern instead of CDate or implicit assignment. The hyphen there is a literal, not the culture's date separator, so passing Nothing as the provider is fine. The "Day Total" and "Closing Balance" labels currently call DateAdd on the raw cell, which is another culture-dependent conversion. I'll point them at the date just parsed, lStartdate in one form and lNewDate1 in the other. The printed dates stay as they are, but they are no longer guessed.

There are a few edge cases. The picker's Value carries a time of day that the old Format call dropped. I need to check whether the receiving forms compare with a time-sensitive boundary; if so, they should use the Date part. A null or malformed vdate would now throw from ParseExact instead of being misread. That seems preferable, but it should only happen if the query's formatting changes. An empty result set already indexes row zero before the loop, and that behaviour is unchanged.

A test should set the thread culture to a month-first locale such as en-US. It should then open each day book for a range that includes a day like the 5th and a day after the 12th. The checks are that the selected vouchers fall in the chosen range, that each date change produces one day total, closing balance and opening balance, and that the label dates match what a day-first locale produces.